The purchase receive bill entity does not build. Its metadata types and property descriptors, and the nested supplier-finance class, are each declared twice across the partial class. The compiler rejects the repeats, so the receive bill, its detail lines and its finance rows cannot be used. I want one declaration of each member, and it should be the one that the static constructor actually registers. The bill header, its entry lines, finance data and supplier references must then read and write through the same registered descriptors.

ReceiveBill is split over several partial files. In this file, the static DynamicObjectType fields and the readonly DynamicProperty fields are declared again: the head descriptors (purchaser, receiving department, receiver, supplier and the rest) and the PUR_ReceiveEntryListProperty and ReceivefinanceListProperty collections. ReceiveBill.2.cs already declares them, and its static constructor assigns them. The nested SupplierFinance class is likewise declared in full in two files, and ReceiveBill.13.cs holds the copy whose descriptors are registered. A member cannot be declared twice in a partial type, so the build fails. Even if it did not, a descriptor declared here would never be assigned and would stay null.

I exclude the repeated runs with a conditional-compilation guard instead of deleting them. That keeps each file's shape intact and shows, in a comment, where the live declarations are. The guard has to wrap only the repeated statics. The private instance caches _PUR_ReceiveEntryList and _ReceivefinanceList sit between the static runs and must stay outside it. They are per-instance and back the lazy list properties, so I close and reopen the guard around each cache. I still need to check that nothing else in this file refers to a member that exists only inside the excluded region. The entry class is handled differently: its typed reference getters cast through DynamicObject first.

A test should build a bill with real registered types. It should set the supplier and stock organisation and add entry and finance rows. It should then check that values round-trip through both the wrappers and the raw DynamicObjects. A second test should assert that the entry and SupplierFinance descriptors are the registered instances.